The helper that kills running processes by program name fails under Mono on Linux. There, a managed program's process is named after the Mono runtime rather than the program, so asking to kill a program by name finds nothing and the stale instance keeps running. Killing by name should work the same under Mono as it does natively, and the log line should name the program that was asked for.

Right now the loop over running processes compares process.ProcessName with the requested name, case-insensitively, and skips ids in except. Under Mono the ProcessName is "mono" or something like it, not the program. So a managed program never matches and is never killed. The log message also prints process.ProcessName, which would say "mono" even if I matched some other way. I'll log the requested name instead, since after the comparison it equals the program name up to case anyway.

My plan is to work out a program name for each process. If ProcessName starts with "mono" and /proc/<id>/cmdline exists, I read that file, split it on NUL, and take the first argument ending in ".exe" (case-insensitive). Its file name without extension is the program name. Otherwise I fall back to ProcessName, so Windows and native processes behave as before.

I'm choosing the first .exe argument over the last argument because Mono options may come before the assembly path and program arguments after it. Reading cmdline can throw if the process exits in the meantime. The existing try/catch around each process probably absorbs that as a warning. A test should check that a mono-hosted Foo.exe matches "foo", that a native process still matches on ProcessName, and that ids in except are spared.